Whenever this item is prepared for preview, the player forgets where it was placed and how big it was. Any position and size already stored for the item are overwritten with a default box, centred on half the player panel and fitted to the media's aspect ratio. Stored placements should be kept. The default box should only fill in when the item has no rectangle yet.

Right now the code reads the item's show rectangle with VideoEdit_GetShowRect into left, top, width and height. It then at once overwrites all four with the fitted box: half of Player_Panel, reduced to media2's aspect ratio with a divisor of 1 guarding against zero width or height, and centred. Only after that does it test for an all-zero rectangle. The test can only pass in a degenerate case, so VideoEdit_SetShowRect almost never runs. The values that were read back are thrown away either way. The comment claims the read-back size is "replaced", which is exactly the behaviour I don't want.

The fix is to move the fitting arithmetic inside the all-zero check, so it only runs for an unset rectangle and is then pushed with VideoEdit_SetShowRect. I'm keeping the all-zero test rather than checking only width or height, because that matches the existing condition here. VideoEditRender2 then renders whatever rectangle is in effect. The comment should be reworded to match. A test should check two things: an item with a stored non-zero rectangle keeps it through this path, and an item with a zero rectangle receives the centred, aspect-fitted box. The image-line code in the other file also rebuilds ShowWidth/ShowHeight unconditionally and is being touched too; it probably needs the same treatment.